The data-upload screen's completion handlers use misleading local names. In the handler that runs when data-mode entry finishes, elements [2] and [3] of the result array are read into variables named as a history record count and a fault archive position counter. They are then passed to the page list's init and drive the section range the page read walks, so they are really the lowest and highest sort section ids. The wait-dialog variables and the async delegate variables also have names that say nothing. I want the names and the doc comment to match what the values actually are, with no change in behaviour.

In bw_mode_changed_event the handler unpacks an object array. It reads the error type and the host run mode, then two uints it calls historyRecordCount and horrorfaultArchivePosCounter, then the flash sort list and a waitForm. The next thing that happens to those two uints is that they go into _page_data_list.init. After the grid is cleared, startPageRead is called with _page_data_list.sectionIdMin and sectionIdMax. So inside this form the two values act as the bounds of a section range. The summary comment repeats the old meaning, and anyone reading it would expect a count and a counter, not a min and a max. The producer that fills result[2] and result[3] still needs a look to confirm the order really is lowest first and highest second. The way they flow into init alongside sectionIdMin and sectionIdMax strongly suggests it is.

I'm going to rename them ssidMin and ssidMax. That matches the sectionId vocabulary the page list already uses, and I'll rewrite the comment so entries [2] and [3] read as the lowest and highest sort section ids. The cast stays (uint), and nothing about indices or types changes.

The waitForm local is called tryCloseMyFlags, which reads like a boolean. I'll rename it waitDlg in bw_mode_changed_event and in the two page-data callbacks, asyncGetFirstPageDataCallBack and asyncGetNextPageDataCallBack. In the mode-changed handler the call currently passes tryCloseMyFlags as Form. The variable is already typed as waitForm, and the callbacks already pass a waitForm straight to waitForm.tryClose. So I can drop that cast and pass waitDlg directly. The only catch would be an overload of tryClose that binds differently, and I should check that the waitForm overload resolves to the same behaviour, including when the dialog is null. The `as waitForm` conversion can still produce null if the array slot holds something else, and tryClose presumably tolerates null already, because the callbacks use the same pattern.

The delegate local called taskland in the three IAsyncResult callbacks, including user_data_waiting_dlg_cb, is the asyncShowDialogDelegate recovered from the AsyncResult only so that EndInvoke can be called. I'll name it showDialogCall. I'm not restructuring the EndInvoke or Invoke pattern. That would be a behavioural change, and this work is purely about names.

I'm keeping the change inside this one form. I considered renaming the parameters of _page_data_list.init or the fields on the producer side, but the misleading names are locals here. Widening the change would pull in other files for no functional gain. If the producer's own comments or names describe those slots as a history count, that's worth a follow-up there.

No behaviour should change, so the thing to pin down is that a successful entry into UDS_REQ_HOST_MODE_BASIC_STATUS with ERROR_NONE still calls init with result[2] and result[3] in that order. The test should check that sectionIdMin and sectionIdMax come back as those values and that the wait dialog gets closed. A failure path should still reset the list and clear the grid. A build that compiles cleanly also confirms that no other reference to the old local names remains.